From the quest detail screen in quest select, pressing a scenario button starts a replay, but the replay does not play properly: its text box does not appear or never closes after the last line. Players should be able to watch a stored scenario from the detail view and return to quest select once it ends.

The quest select presenter instantiates the map area and subscribes to quest clicks, but it never tells the detail panel (m_detaile) which camera the scenario replay should render on. The detail panel probably exposes a ScenarioCamera property that stays unset, so the replay's text box has no camera to draw on and its UI cannot be clicked through. I am adding a serialized m_scenarioCamera field to the presenter. Before the map area is instantiated, I hand it to m_detaile.ScenarioCamera. Having the detail panel search the scene for a camera would be fragile because quest select likely has several cameras. The field also needs to be assigned in the scene, and that still needs a check.

A test should open area 1, open the first quest's detail, and click m_btn_scenario1. It should confirm that an OpeningProduction_TextBox appears. Then it should click m_textSkipButton a few times with time in between and assert that the box is destroyed after its last line, so the replay cannot hang open.